When the avatar is rebuilt in the mode it is already in, for example after a suit change, it jumps to the world origin instead of staying where it stood, both on foot and mounted. It should keep its place. Equip effects should also not pile up across rebuilds.

In CPlayer, the single-mode switch takes a pose only when coming from mounted mode (m_iMode == 2), where it copies the horse's position and angles. Any other case, including a forced rebuild while already in single mode, falls back to Vector3.zero. The knight-mode switch mirrors this: it copies the character's pose when m_iMode == 1 and otherwise uses zero, so a forced rebuild while mounted also resets. I add the same-mode branch to each switch, reading from the object that is about to be replaced. That is the smallest fix and matches the existing pose-copy pattern. Separately, _BindEquipSFX instantiates a new effect on every combine and nothing removes the old ones. I keep track of those instances in a list and destroy them in the next combine, just before the new effects are bound.

The test should start a game, load a CMainPlayer, enter fight state, and switch to single mode. It then moves PCModel to (5, 0, 3), forces SwitchSingleMode(true) again, and checks that the position holds. Next it switches to knight mode so the horse takes the rider's place, forces a knight rebuild, and checks KnightModel's position. The duplicate-effect fix probably deserves its own test.